RegisterPlugin and UnRegisterPlugin store the result of PluginOperation in a temporary variable and then return it wrapped in parentheses. That is needless noise in two thin wrappers. They should read as plain one-line delegations, with no change in behaviour for callers.

Right now both public methods call PluginOperation, passing the caller's vCenter address, port, credentials and config server IP, plus the string "register" or "unregister" and errString by ref. Each puts the long result into a local exitval and then returns (exitval). The local is used for nothing else: no logging, no check, no change to the value. So it only adds lines, and the parentheses make it look as if something special happens on return.

I am going to return the PluginOperation call directly in both methods. The arguments, the operation strings and the ref errString stay exactly as they are, so the return value and the error text callers get do not change. Nothing else in the file needs to change. The XML doc comments around these methods stay as they are. A test, if one exists, only needs to confirm that each wrapper still returns whatever PluginOperation returns and passes errString through.